The view models across the app, including the certification list, report exceptions through LoggerService.LogException with a flag named showError. The name does not say that the flag makes the logger show a dialog alert to the user, so the logger's parameter is being renamed to say exactly that, and every caller has to follow. The Yes/No captions of the certification rows, like other captions, are fetched through GlobalResources members turned into strings. They should be requested by their resource key names instead. The captions shown and the error handling must behave exactly as before.

In this view model, exceptions from the constructor-side load and from the certification fetch are passed to LoggerService.LogException with showError: true. For each certification item returned, five flags (Required, RequireAttachment, RequireCertNumber, RequireExpirationDate, RequireIssueDate) are turned into display strings. A flag that is exactly true gets the caption from CultureUtility.GetResxNameByValue(GlobalResources.Btn_Yes.ToString()). A false or null flag gets the caption from CultureUtility.GetResxNameByValue(GlobalResources.No.ToString()).

Since the logger's parameter is being renamed to showDialogAlert, the named argument showError stops compiling. Every call site has to switch to the new name, in this file and in the other view models that use the same pattern, such as the candidate list one. For the captions, I pass the key names "Btn_Yes" and "No" straight to GetResxNameByValue, the same way the other view models now pass "View_All_Candidates" and "Submit_to_Req". This probably loosens the tie to the GlobalResources members. I still need to confirm that GetResxNameByValue expects the key text and that these literals are the keys the old expressions produced. If GlobalResources.Btn_Yes.ToString() gave a localized value rather than the key name, the literal would change what gets looked up.

I keep the change to renames at the call sites. The == true comparison stays as it is, so null still maps to the No text, as the comment says. The flag that marks the list as loaded is still set only on success, so a failed first call can retry. Passing true for the renamed flag keeps the alert on in both catch blocks. The five ternaries could move into a helper, but that would be a change of its own, and the files touched here already follow the inline form.

A test should build a certification response with each flag set to true, false and null, in several cultures. It should check that the row strings match the localized Yes and No captions from before. It should also force the fetch to throw and check that the logger receives the exception with the dialog alert requested.